In this view code, the catch blocks cast the caught exception to `System.Exception` before logging it. The note label's foreground also casts `Brushes.Gray` to `Brush`. These casts add noise and make the code harder to read. Remove them so the code reads cleanly and behaves exactly as it does now.

Two catch blocks pass `(System.Exception) ex` to `Loggers.Ui.Error`. The variable is already declared as `Exception`, so that cast does nothing. The canvas note label sets `Foreground = (Brush) Brushes.Gray`. `Brushes.Gray` is already a brush that the `Foreground` property accepts, so that cast adds nothing either. I remove all three casts and leave the logged message keys, the `ShowError` calls and the label layout alone. The same cleanup is going on in the related views, where casts to `Selector`, `CatalogItemBase`, `Window` and `object` are being dropped, and I'm keeping that style consistent.

The one risk with removing casts is a change in which overload gets picked. `Error` with a typed `Exception` should bind to the same overload as before, but I'll confirm that `Loggers.Ui.Error` has no competing overload that the cast was steering the call toward. There is no behavioural change to test. A clean build is enough.